When a station has on-air control, its OCP and Myriad Network links should connect as soon as the station opens. As the audio engine plays on, the links should tell their peers the current and next items. Today the item a handler reports can already be missing from the engine's active items.

In CompleteItem the item is marked IsCompleted and then taken out of _ActiveItems before ItemCompletedEvent is raised. Anyone handling the event therefore sees active items that no longer contain the completed item. A handler that works out what is current and what comes next, such as UpdateCurrentAndNextLogItems when it sends SET LOG CURRENTITEMS, cannot place the item or its neighbours among them. I move the removal after RaiseEvent, so the item is still present but flagged IsCompleted while handlers run. That is why the handler should pick the first active item that is not completed, not CurrentItem. The top-up from the log still runs after the removal, so its count check against NumberItemsToCue is unchanged. The summary should say the event fires while the item is still among the active items.

Other parts change with this. Opening a station should load its settings so the links connect. Peer needs wider visibility so the new test can use it. That test makes the station Exclusive and lets both links connect to loopback peers. It pauses the engine and runs Go twice, then checks that both peers receive the same current and next item list.